Order-status pushes for a filled order are suspected of not carrying the traded amount reliably. The command engine counts fills from the push's traded amount, so a missing or wrong value breaks position tracking. We need an integration test proving that a fully filled order's push reports its traded quantity. The test suite should also stop hard-coding the server address and use the configured trade server.

Today `Connect()` builds a `UfxServerConfig` with a fixed `127.0.0.1:9100`. That ties the tests to one local setup, and they can drift from whatever server the application itself is configured for. I want it to read the IP of the trade server whose `ServerKey` is "secu" from `ServerXmlConfig.GetInstance().TradeServer`. The tests then hit the same endpoint as the real code. If that entry is missing, `First` throws, and a loud failure is acceptable in a test fixture. Someone still needs to check that the XML config ships with a "secu" entry wherever the tests run.

For the push coverage, the existing tests check order state only by querying (`QueryOrder`), never through the subscription. The command engine relies on `BusinessAmount` in the `Push23` message, so I'm adding a test that subscribes with `Sub23` using the logged-in branch and account before entering the order. Subscribing first matters, otherwise the fill push could arrive before the subscriber exists. The order is entered at 10.01, which the new test's comment says is the ask, so it fills at once. The test waits with `SpinWait.SpinUntil` for a push on that entrust number with status '8'. It asserts exactly one such push and that its `BusinessAmount` is 100. Pushes for other statuses or other orders are ignored, and the queue is concurrent because callbacks arrive on another thread.